The foundation-geometry analysis (pit foundations and side/bottom face relationships) needs several small geometry operations that are not yet available in the shared extension helpers. It needs every face of a solid, the boundary segments of spatial elements such as rooms and areas grouped by closed loop along with each segment's curve, and a test for whether two lines are collinear. Without these, the new analysis code cannot be written against a common vocabulary.

The extension class already offers helpers such as string joining and IsNullOrEmpty, and new analysis code (the pit-foundation face classification and the side-face/bottom-face helper) is being built on the wrapper types. I want thin, uniform entry points next to them. GetFaces takes an ISpatialElementBoundaryOptions only to keep the call shape symmetric with the boundary-segment helper. A solid's faces don't depend on boundary options, so it ignores the argument and returns solid.Faces as a list. GetBoundarySegments has to cope with any IElement. Non-spatial elements, or spatial elements whose GetBoundarySegments returns null, yield an empty list instead of null, so callers can iterate without guarding. GetCurve just exposes segment.Curve in extension form.

For IsCollinear I only handle ILine pairs and return false for arcs or anything else, which is conservative. I compare directions with the cross product of CurveUtils.GetDirection against GeometryUtils.AngleTolerance, which treats opposite directions as parallel too. The offset between start points is crossed with the direction and checked against AccuracyConstant.DIMENSION_TOLERANCE, so parallel but offset lines are rejected. Tests should pin down reversed collinear lines (true), parallel offset lines (false), a non-line curve (false), and a non-spatial element giving an empty boundary list.